Tidy the automatic route choice and relay validation in the route planner. One local variable uses a snake_case name that is out of step with the rest of the C# code. One line carries a stale trailing comment ("go as before") that half-repeats the comment above it. One user-facing rejection message ends in an internal reference tag, "(A-20)", that means nothing to whoever reads the reason. Behaviour must not change, so relay-versus-direct decisions and rejection conditions stay exactly as they are.

Today the auto-selection path keeps the direct route's estimate in a variable named direct_ms. It returns the best relay when direct was probed but its estimate is null, and returns direct when direct was never probed. Otherwise the relay wins only if bestEstimate plus Math.Max(0, routing.AutoMarginMs) is strictly less than the direct estimate. I am renaming the variable to directEstimate. That matches the camelCase used elsewhere, and "estimate" describes the value better than a unit suffix. I am also dropping the trailing "no probe — go as before" note. The comment block above that line already covers both the probed-but-unreachable case and the never-probed case, and the note only muddies it. The comparison, the null check and the ContainsKey branch stay character-for-character the same apart from the name.

In the relay validation, the message returned through `why` when the relay address equals a server address or is loopback ends with "(A-20)". That tag is opaque to whoever reads it, so I am dropping it and keeping the rest of the wording. I am not touching the condition itself. Any test or caller that matches this message text probably needs a look, since the string changes. Existing tests on routing decisions should still pass unchanged. A test worth pinning down is the exact new message for a relay whose address equals a server IP and for a loopback relay.